The Tools job tests carry their own reflection helpers, their own polling loop and a timer that closes every message box it sees. That duplicates the shared test helpers the rest of the suite already uses. Closing a box can only ever mean "No", so these tests cannot answer a confirmation with Yes, and they wait in a different way from the other tests. The Tools tests should rely on the shared user-simulation helpers, answer each box explicitly with Yes or No, and keep checking the same behaviour they check now.

Right now ToolsJobsTests defines its own private Get and Call. They use a BindingFlags constant that covers non-public, public and instance members, and they look up fields and methods on the owner's runtime type. Answering starts a 50 ms WinForms timer. On each tick it collects the text of every open MessageDlg and closes it. The comment says a closed question counts as No. Until spins on Application.DoEvents with Thread.Sleep(20) until a condition holds or a given number of seconds runs out. Every test is built on these four helpers.

The test project already has a shared User helper with Get, Call, Until, Operating and Answer, and other tests probably use it. Keeping a second copy here means two ways to reach private members and two ways to wait. The timer approach also has a real gap: it can only close a dialog, never press Yes. Answering should take a yes flag. It then runs the action through User.Operating, and for each form that is a MessageDlg it records the text that User.Answer returns when it answers with that flag. I am assuming Answer returns the message text in the same form the old code built by joining dlg.Message with spaces, because the assertions compare exact strings such as "Select a file to save the configuration to." and "COM97 not available!". I need to confirm that before relying on it.

Each call site then states its answer. The backup and restore paths and the error cases pass false, which keeps the old close-means-No result. The out-of-range zone test in particular depends on No, since it asserts the location stays "Main St". The factory reset test passes true, so a confirmation before the reset really gets accepted and the test reaches "Restored defaults successfully!".

Setting _selection on the tools form is the one place the shared helper may not cover. There I would set the field through typeof(ToolsForm) with NonPublic and Instance, instead of keeping the local BindingFlags constant just for one line. Once the old helpers are gone, nothing uses Thread.Sleep, so the System.Threading import can go too. Without that import, Timer in this file would not be ambiguous anyway.

The edge I worry about is timeouts. The old Until took explicit limits: 5 seconds for the terminal and output checks, and 60 seconds for the rack-card search thread. User.Until takes only the condition, so I have to check its default. If it is shorter than the search needs, the SearchBtnClick wait will fail now and then. In that case I would either rely on an overload, if one exists, or make sure the default is long enough. I also need to check that Operating pumps messages while the action runs, so modal MessageDlg instances are seen the way the timer saw them. Another thing to confirm is that User.Get and User.Call find members declared non-public on the concrete types involved: ToolsJob, the tool forms and BackupRestorePopup.

The tests keep pinning down the same outcomes. Backup writes "General.Location=Main St" and a restore brings back "Elm St". A declined out-of-range restore leaves the location alone. A confirmed factory reset clears the location and the channel configs. The terminal round-trips "S0\r" and "<-OK". The rack card finds the ids 0xFFFFFF, 101 and 102, drives outputs 0x0101, and reports "Invalid COM port!" for ttyS0. If all of these still pass with explicit Yes/No answers, the switch to the shared helpers has not changed what is tested.